When several copies of the game host start at the same moment against the same data folder, each one rebuilds Data.db in place. One program can delete or half-write the file while another is opening or reading it, which gives sporadic failures. Each run should always see either the previous complete database or a fully built new one.

Right now BuildDatabase deletes <dataPath>/assets/Data.db and then opens a SqliteConnection straight on that path, running the whole Data.sql script into it. Between the delete and the end of ExecuteNonQuery, the real path holds nothing or a partial database. If two programs start together, one can delete the file under the other, or ItemDatabase can read it through the jar:file URI before all tables exist. The cause is that the final path gets built on directly.

My plan is to build into a sibling file named after the path plus a fresh Guid in "N" form. That keeps it in the same directory, so the final step is a rename on the same volume, and no two processes ever share the scratch file. Once the connection is disposed, I use File.Replace when Data.db already exists and File.Move when it doesn't. Two first-time builders can still race on the Move, and that still needs a look. A leftover scratch file from a crashed build is harmless clutter. A test should start several builds at once and check that every reader opens a complete database.